When fingerprint templates are queued for a batch upload, the stored bytes are always taken from the original buffer, even when a separately prepared template is available. The device then probably receives the wrong template data. Batched templates should carry the prepared template when one exists.

Right now the batching code writes an 8-byte entry into TmpOpBuf with FingerID and the current TmpsBufLen offset. It then writes a 2-byte length of num2 into TmpsBuf, followed by num2 bytes copied from buffer2 starting at offset 5. When num3 is positive, buffer3 probably holds the template that should actually go to the device, starting at offset 0. Yet the copy still takes buffer2 and num2, so the prepared data is dropped.

The smallest fix is to choose the source by num3. When num3 > 0, I set num2 to num3 and copy from buffer3 at offset 0. Because num2 itself changes, the ushort length prefix, the copy length and the TmpsBufLen advance of num2 + 2 all stay consistent. With num3 at 0 or below, the old buffer2/offset-5 path is kept. Whether TmpsBuf has room for a larger num3 still needs a look. A test should check both cases: with num3 positive, the length prefix equals num3 and the bytes come from buffer3; with num3 zero, the output is the same as before.